The ASC trace writer has two faults. It can throw from its finalizer when it is garbage-collected after its file stream has already closed the file. When no target path is set, the exception it raises swaps parameter name and message, so the error report is misleading. Both should be fixed.

The AscWriter finalizer sets Active to false. That probably flushes and closes the underlying file stream. Finalization order is not guaranteed, so the stream may already have been finalized and have closed the file itself. Touching it then throws ObjectDisposedException on the finalizer thread, which can bring the process down. Implementing a full dispose pattern is larger than needed here. The simplest fix is to keep the current shutdown call and swallow only ObjectDisposedException in the finalizer. Any other exception should still surface. The CSV and TRC writers get the same treatment.

InitializeWriter passes ("Value cannot be null or empty", "TargetPath") to ArgumentNullException. That constructor takes the parameter name first, so ParamName currently holds the message text. The fix swaps the two arguments. A test should check that ParamName is "TargetPath" when the path is empty, and that finalizing an abandoned, active writer does not throw.